The minimap fails when the number of quest targets is larger than the number of quest arrows. Indexing past the end of the arrow list throws an out-of-range error. It should show arrows for as many targets as it has arrows and keep working without crashing.

In both places where MiniMap marks a quest target, the code sets isTarget and adds the marker to targetMarkerList. It then calls Show on questArrowList[_questArrowCounter] and increments the counter, without checking the bound. When there are more targets than pooled arrows, the index runs past the end of questArrowList. That probably throws and stops the rest of the update.

I will guard both sites with a check that _questArrowCounter is below questArrowList.Count. I will also move the targetMarkerList.Add call inside the guard, so the target list and the shown arrows stay in step one-to-one. Later code probably pairs them by index. The other option is to grow the arrow list on demand, but these look like pre-created arrows, so capping is simpler. isTarget and SetQuestIcon still apply to every target, which means surplus targets keep their quest icon but get no arrow. A test should give more targets than arrows and check two things: there is no exception, and the number of arrows shown equals the number of entries in targetMarkerList, which equals questArrowList.Count.